In btnAdd_Click, the prize description and prize level read from txtPrizeName and txtPrizeItem sit in locals named text and text2. Those names don't say which is which, so the emptiness check and the lookup query are easy to misread or swap. The locals should have descriptive names, and the handler must behave exactly as it does today.

Right now btnAdd_Click reads txtPrizeName.Text into text and txtPrizeItem.Text into text2. It then refuses to add when text2 is empty and the trimmed text is empty. Otherwise it builds a SELECT ID FROM Prize query, with single quotes doubled, matching PrizeName to text and PrizeItem to text2 with an empty Remark. The generic names make it hard to confirm that each value is bound to the right column, and that matters because the two are easy to swap. I'll rename them to prizeName and prizeItem to match the columns they feed. The same kind of cleanup is happening in other handlers, such as input, newFullFileName and idNumber.

This is a pure rename, so the condition, the quote escaping and the query text all stay the same. I'm not touching the emptiness check. It uses && and trims only the name, which is looser than its message suggests, but changing that belongs in a separate fix. I also need to make sure no later code in the method still refers to text or text2. There's nothing new to test. Any existing behaviour checks on adding prizes, including an apostrophe in a name, should pass unchanged.